The thumbnail grid adapter in this user control is hard to read because nearly every use of the stored activity is wrapped in a redundant `as Activity` or `as Context` cast. That happens when building thumbnails, checking for a camera app, resolving the camera and gallery placeholder resources, opening the full-screen viewer and converting dp to pixels. The field is already usable as an activity elsewhere in the same class. I want those call sites to read plainly, with no change in behaviour, so the long resource-URI comparisons become readable and future edits are less error-prone.

The adapter holds a reference named `_activity`, and the code reaches Android APIs through it in two ways. Some calls go straight to the field: `_activity.OverridePendingTransition` and `_activity.StartActivityForResult` are invoked directly in the click handling. Many others first wrap it as `((_activity) as Activity)` or `((_activity) as Context)`. That wrapping appears when constructing each `ImageView`, when fetching the `ContentResolver` for `MediaStore.Images.Media.GetBitmap`, in `IsThereAnAppToTakePictures` for the `PackageManager`, in the two long `Resources.GetResource*Name` chains that build the `android.resource://` URIs for `ImageTakeCamera` and `ImageGallery`, in the `Intent` for `ImageFullScreen` and the `StartActivity` call, and in `ConvertDpToPixels`.

The direct calls only compile if the field's static type already exposes activity members. So `_activity` is probably declared as `Activity` or a subclass. I still need to confirm that at the declaration. If it is, every `as Activity` is a no-op conversion. Every `as Context` is just an upcast, because an Activity is a Context, and `ImageView`'s constructor and `new Intent(context, type)` take a Context anyway. The casts add no type information. They only hide the real logic, most painfully in the URI comparisons, where the same cast repeats three times per expression.

I prefer dropping the casts over adding a local variable or a property that returns the field as a Context. A second name for the same object would invite confusion about which one to use. The field already has the right type, as the uncast calls prove, so using it directly matches what the rest of the class does. Changing the field's declared type is also unnecessary and could ripple into whatever constructs the adapter, so I leave the declaration alone.

There is one behavioural subtlety. An `as` cast yields null when the object is not of the target type, which could make a failure look different. Since the static type already guarantees the conversion, `as` can never return null for a non-null `_activity`. If the field itself is null, both forms fail at the same member access or constructor. So null handling does not change. Overload resolution also stays the same: `new ImageView(_activity)` and `new Intent(_activity, typeof(ImageFullScreen))` bind to the Context-taking constructors as before. The `Resources`, `ContentResolver` and `PackageManager` properties resolve to the same members.

Nothing outside this file needs to change. No public signature moves and the adapter's behaviour is identical. I should scan the rest of the class for any remaining casts of `_activity` so the style ends up consistent. I should also check that no code path relies on `_activity` being some other Context type at runtime, which the direct calls already rule out.

Because this is a pure readability cleanup, the main check is that the project still compiles. The existing flows should behave as before: thumbnails render from both content URIs and encrypted files, the camera and gallery placeholders still match their resource URIs and launch the right intents, and tapping a normal thumbnail still opens the full-screen viewer with the same extras. A quick manual pass over these on a device covers it. Any instrumentation test for the adapter should assert on the launched intents and the placeholder URI strings, since those are the expressions most exposed to a typo during the edit.